The Default pack's simple-range target set that the play tests build gives each of its eight spawn points a target type and nothing more. Events further up the Events ladder need more than that. Moving targets need a direction and an end behaviour. Multi-targets need places to come up beside their target. A hostage needs a place to stand. Armoured targets need armour that can be shown. Without these, tests cannot cover moving, armoured, multi-target or hostage targets. The fixture should supply all of it, and the zombie range's hostage sets should gain the same places.

Right now each spawn point in the target set gets a SpawnHandler with targetType Default, placed 1.6 m up and 8 + 2i m down the range. It has no move offset and no end action, so a target told to move has nowhere to go. It also has no children, so multi-targets and hostages have no place. In each target, the BodyArmour child under TargetStrut/Target is only switched off and has no renderer. The armour handling probably reaches for a MeshRenderer there, so that needs a look. I plan to give BodyArmour a MeshRenderer and still leave it inactive, so that whatever shows the armour can find one.

I'm giving each spawn point a 1.5 m sideways targetMoveOffset, alternating right and left with i, so that a mover leaves the centre line. Its targetMovementEndAction cycles through the TargetMoveType values with i % 3, so the set covers every end behaviour, including PingPong, Drop and the one that stops. The multi and hostage places go into one public helper: two children tagged Multi_Target, 1.5 m to either side, and one child tagged Hostage_Target, a metre to the right. ZombieRange currently builds only the hostage child inline, so it should call this helper instead of keeping its own copy. Both children share the name MultiSpawn, so whatever looks them up probably goes by tag; I should check that. Since the set now moves, the header comment has to say that a centre shot hits the target unless it has moved aside.

The tests should pin down several things halfway up the ladder. A mover is 0.75 m along its offset after 0.5 s. After 1.5 s it has either ping-ponged, dropped at start + offset, or stopped there. An armoured target shows BodyArmour, has a maxDamage of 75 and takes two G36K shots. The multi-targets stand 1.5 m either side of where their target came up, and the hostage is parented to its target.